The upward camera calibration dialog has a Stop button and an auto-calibration status box, but it cannot collect the four calibration points by itself or turn them into a camera calibration. The disc has to be placed by hand at each point. Also, once Stop has been pressed, the stop stays set for good.

What is wanted is an automatic run. It should move the disc on the tooling around the camera's field of view and record each robot/vision point pair. Because the disc is not centred on the tool's axis, the run should measure that axis. Stop should end a run cleanly, and a new run must start fresh. From the four points, the dialog should then fit the upward calibration and show its RMS and maximum error. The calibration should only replace the camera's existing one if the fit succeeds.

Today `btnStopCal_Click` sets `AbortCalibration`, and nothing in the form ever clears it. `AutoCalActive` exists, and `PostMessage` appends to `txtAutoCalStatus`. However, no routine gathers the four points, and none computes a transform from them. The form has `RobotLocations` and `VisionLocations` on `localCalObject` to fill, and the helpers it needs: `GetPictureLoc`, `MovePicture`, `MoveLoc`, `TakePicture`, `FindBlob` and `GetRobotLoc`.

For the run, I start at the picture location and keep its Z, Yaw and Pitch fixed. I step X and Y by a quarter of the smaller of `width` and `height` in the four sign combinations. That spreads the points across the view without risking the disc leaving it. Roll goes back to the picture roll at every point. I store the robot position read back from `GetRobotLoc`, not the commanded `MoveTo`, so the pair reflects where the robot actually is. At the start I clear `AbortCalibration` and set `AutoCalActive`. I also update the field's comment, since its claim that nothing clears it will no longer hold.

The disc sits off the tool's Z axis. If I used its image position directly, the calibration would map to the disc rather than the tool. Turning 180 degrees about Z puts the disc at the mirror position about the axis, so the midpoint of the two blob positions is the axis in vision coordinates. `chkDisableRotate` keeps the simpler path, using the single blob position, for tooling where rotation isn't possible.

Several edge cases need care. I call `Application.DoEvents` before each point so a Stop click gets through. The abort check then posts a message and leaves the loop. A non-zero return from `MoveLoc`, or a blob with non-zero `ObjStt`, also leaves the loop. Only the stop posts a message, so I should check whether those calls report their own failures. After the loop the robot always returns to the picture location. Because a completed `For` leaves `i` at 4 and an early exit leaves it below, `i = 4` tells me all points were set. On a partial run, earlier points are overwritten and later ones keep their old values. The threshold timer is switched off at the start and not restored here, which still needs a look.

For the fit, the sibling calibration dialogs copy the points into a `RobotTranslation` and assign `vsRobTransI` and `vsRobotCalibI` unconditionally, marking `VsArea`. I want the same copy, but two things differ. This one is `VsUpward`, and the camera's existing calibration should only be replaced on success. `SetRobotTranslationMatrix` doesn't pass the fit result on. Changing it would touch the shared function those other dialogs use, so instead I call `DoIt` again on the returned object. My function returns -1 when the object is `Nothing` and the fit's error when it is non-zero, writing "Calibration Failed". On success it commits the three globals and shows RMS and MaxError in `txtResults`.

The new handler has no `Handles` clause, so the button still has to be wired up. The Next step also has to call the compute function. A test should pin down several things: a run after a Stop proceeds rather than aborting immediately; the four points follow the sign order at a quarter-size offset; the midpoint is used when rotation is enabled; and the success message appears only after all four points. It should also check that a failed or missing fit leaves the camera's globals untouched.